The ExplorerBar and ButtonBar layout collections each carry their own identical copies of the code that writes a list of layout objects under indexed names and reads them back. Other collections borrow these through ExplorerBarLayoutCollection or ButtonBarLayoutCollection. This logic belongs with the shared layout reader and writer, so both controls use a single implementation.

Right now ExplorerBarLayoutCollection and ButtonBarLayoutCollection each define static Save and Load helpers. Save writes every list entry through writer.AddValue under the name plus its invariant-culture index. Load clears the list, returns if reader.node is null, and otherwise creates an instance of the given type for each element child and fills it through PropertyValue.FromXmlNode(child, null).DeserializeObject. The group and item collections call these helpers through the owning collection class. That is an odd dependency, and the two copies could drift apart.

I'll add a ReadList instance method to JanusLayoutReader and an AddList method to JanusLayoutWriter. Both keep the current behavior exactly: the same clear, the same null-node early return, and only element children are read. Then I'll point every caller at them and remove the helpers and the usings that become unused. A test should round-trip a collection and check the order, the count, and that an empty or missing node leaves the list empty.